The payroll summary under the employee grid is wrong in two ways. With many transactions, the totals and averages lose cents: single-precision floats can't hold something like $104,009.62 exactly. A transaction with an empty pay field crashes the summary, when it should count as zero. Also, after re-sorting the employee grid, the summary can still describe the previously selected employee instead of whoever now sits in the current row. The figures must be exact and always match the displayed employee.

The summary routine takes the child transaction rows of the current employee and sums fldGrossPay, fldWithholding and fldNetPay into float accumulators using Convert.ToSingle. A float has about seven significant digits. Adding twenty-six amounts of around $4,000.37 pushes the total past that, so the formatted total and average drift off by cents. Convert.ToSingle on DBNull also throws, so a row missing its withholding takes the whole summary down. I'll switch every accumulator and average to decimal and read each field through Convert.ToDecimal. I'll guard each field with IsNull so that a missing amount adds zero. Rounding only at display time wouldn't help, because the precision is already gone while summing.

The summary is refreshed only from dgEmployees_CurrentCellChanged. Sorting the underlying list through the binding manager's IBindingList moves a different employee under the current position, but the grid's current cell doesn't change, so the handler never fires. I'll subscribe the same handler to CurrentChanged on BindingContext[DsCurrent1, "tblEmployees"] at the end of the setup code where the table styles are configured. That way any change of the current record, from sorting or anything else, recomputes the labels. I'll reuse the existing handler rather than add a parallel method.

Tests should check exact formatted totals for a large set of rows, including the cents, and check that a missing withholding shows as $0.00. The sorting test should select a row first and then sort, so it exercises the CurrentChanged path rather than a selection made afterwards.